The report and 3D pictures of packed units are not saved inside the PackImages folder under the user's local application data. The folder name runs straight into the file name, so files such as "PackImages1a2b….png" pile up in the parent data folder. The paths recorded in each unit's whole-unit image and in each step image point to those misplaced files. The pictures should go into the PackImages folder itself, and the recorded paths should match, so the image store stays tidy and easy to clear, and reports find their pictures reliably.

Today, when the local user application data path exists, `Pack3DImagesDir` is set to that path with "\\PackImages" appended and no trailing separator. Every later use joins strings directly: `Pack3DImagesDir + fileName` for the whole-unit picture, `Pack3DImagesDir + stepFilename` for the numbered step pictures, and `Pack3DImagesDir + stepFileName` for the GUID-named step pictures. The result is a path like "…\PackImages<guid>.png". It names a file in the application data folder itself, not a file inside PackImages. The same broken string is written into `aUnit.GlobalImage`, with or without the "file:///" prefix, and into each `LoadBlocks[i].StepImage`.

Because the saved file and the recorded path are built the same way, they agree with each other. Nothing fails outright, which is probably why this has gone unnoticed. The files simply land in the wrong place, carrying the folder name as a prefix.

I want to join the folder and file name with `System.IO.Path.Combine` everywhere: in both places that set `Pack3DImagesDir` and in every save and every recorded path. I could instead append a trailing backslash when setting the directory and leave the concatenations alone. That would be fragile, though. There is an else branch that sets the directory differently, and I still need to check whether its value ends with a separator. `Path.Combine` inserts a separator only when one is missing, so it works either way and reads more clearly. The file names are a GUID or "{ID}-{BlockNo}" plus ".png", never rooted, so `Combine` will not throw away the directory part.

One edge case matters. Before, the save target's parent folder was the application data folder, which the code checks for existence. Now the target folder really is PackImages, so it must exist before `Image.Save`, or GDI+ will fail. I still need to confirm that the directory is created somewhere before the first save. The "file:///" prefix stays as it is. The new report view strips that prefix before its `File.Exists` check, so a combined absolute path after the prefix still resolves. The `LoadMaster.BusinessLogicLayer` using also looks unneeded in this file, and I'll drop it while I'm here, after making sure the file still builds without it.

Nothing else in this file should change. Rendering through `OpenglDrawImage.DrawStep3DImagesWithControl` and the pairing of image i with `LoadBlocks[i]` stay as they are, along with the file naming. Only where the files live and what path gets recorded will differ.

A test should save a computed task's images and then check three things. First, that `GlobalImage` and every `StepImage`, with the "file:///" prefix removed, name existing files. Second, that each of those files sits directly in a folder named PackImages. Third, that no "PackImages*.png" files appear in the parent folder. For the other save routine, the test should check that the "{ID}-{BlockNo}.png" step files appear inside the folder, one for each load block.